The public method on the main window that adds a device is misspelled as AdicionaDispoisitivo. Anyone calling it, from the device-selection dialog or from tests, has to reproduce the typo. It should be spelled AdicionaDispositivo so the name reads correctly and is easy to find.

The main window exposes AdicionaDispoisitivo(string modelo, string slot), which adds a new device under a Modelo alias in the chosen or lowest free slot. The name has a stray "i" in it. The misspelling also shows up in a comment near the driver-loading code, which contrasts the eight-argument Painel constructor with the three-argument one that this method uses. I'm renaming the method and fixing the comment so both read AdicionaDispositivo. I'm not keeping an old-name alias: it would only preserve the typo, and the callers I know of are inside the project.

Because the method is public, every call site has to move with it. The dialog that passes the chosen driver and _slot is one. The test that calls it with "MD02" and "2" inside Ambiente.Dialogos is another. I still need to search for any other references, including reflection or string-based lookups, which the compiler would not catch. Behaviour does not change, so the existing test should pass unchanged apart from the new name.